The SimpleTimer form element still builds against the old CommProt package and the removed `controls.custom.properties` namespace. It has to compile against the QuaviTra library and the new controls model namespace, and it must keep reading its `Duration` and `AllowSkip` attributes exactly as before.

SimpleTimerModel imports `CommProt` and `milador.evvodor.controls.custom.properties`. The other models are moving to `milador.evvodor.controls.model`, with `ACustomControlModel` as their base and `QuaviTra` in place of `CommProt`, so this file has to follow. Its attribute parsing also goes through `XmlHelper.GetAttributeAsTimeSpan` and `XmlHelper.GetAttributeAsBoolean`, which probably belong to the old code. The new models read attributes straight off the XPathNavigator, so I'll do the same here. `Duration` becomes `TimeSpan.Parse` on `stdnavi.GetAttribute("Duration", string.Empty)` with `CultureInfo.InvariantCulture`, which makes parsing independent of the machine locale. `AllowSkip` becomes `GetAttributeAsBool("AllowSkip", false)`, probably an extension coming from the QuaviTra import, still defaulting to false.

One edge case changes behaviour. A missing or empty `Duration` now makes `TimeSpan.Parse` throw, and I still need to check what the old helper did in that case. Tests should pin three things: an invariant-format duration such as "00:01:30" parses the same under a non-English culture, a missing `AllowSkip` yields false, and "true" yields true.